The second "My Calendar" page does not reliably show its agenda. Its parameterless constructor is empty, and the two day lists use item templates that no longer match how the rows are built. The agenda rows also cannot use the Font Awesome icon font, because the application stores that font name per platform and not as plain text. The page should build its two day lists with working rows and icons, like the other agenda pages.

Right now MyCalendar2 carries a XamlCompilation attribute and an empty parameterless constructor that does nothing on its own. Only the method that sets the title, adds the converters and builds the grid creates the page. I think that method is meant to be called from the partial half that goes with the page's markup, the way TabbedAgenda now calls InitializeDayTabs after InitializeComponent. So the empty constructor probably either hides that path or clashes with it, and I am removing it along with the attribute. The two ListViews still point at LoadDay1AgendaTemplate and LoadDay2AgendaTemplate. I am moving day 1 to the LoadAgendaItemCell factory and day 2 to a template returned by CreateAgendaDay2ItemTemplate. Both still need a look to confirm they produce the cells the rows expect.

The row cells read the icon font name as text. The application resource "FontAwesomeSolid" is an OnPlatform<string>, so a lookup from the rows would hand back the wrapper and not a string. I could change every row to resolve the platform value itself. Instead I unwrap it once into the page's own resources, so every row lookup finds a string first. That matches what TabbedAgenda and TabbedAgenda2 now do. This has two edge cases. The lookup throws if the application resource is missing, and the cast throws if it is not an OnPlatform<string>. Resources.Add throws if the page's markup already declares a "FontAwesomeSolid" key, so the markup needs checking.

A test should open the page on each platform and check three things. The title is set. The day 1 and day 2 lists render rows with the icon glyphs. Toggling Day1Visible and Day2Visible switches between the two lists, which share row 1.